When a sale line is built from a product definition, the fineness (milyem) of its ayar is read with a separate raw query. It should come through the shared ayar-milyem lookup. That way the value agrees with what the rest of the transaction code uses, and missing or unusual ayar ids are handled the same way everywhere.

Right now the definition-based line path runs its own `SELECT milyem FROM ayar_tanim WHERE id = ?` through `app.Db.DegerTam`, passing `t.Tam("ayar_id")`. The mil value it gets is used as both milyem arguments to `IslemSatiri`. So this path reads fineness with its own query and its own handling of an empty or unknown id, which can drift from however `AyarMilyem` resolves it elsewhere. I'll call `AyarMilyem(app, t["ayar_id"])` and cast the result to long. I pass the raw field instead of `Tam`, which probably lets the helper deal with null ids. The cast suggests the helper returns a decimal. If it does, a fractional milyem would be truncated, and I should check that this can't happen.

The other arguments to `IslemSatiri` stay as they are: gram, the kur price and `t.Tam("ayar_id")`. A test should build a line from a definition and check that the milyem matches the helper's value. It should also cover a definition whose ayar_id is empty.